Copying files never reports failure. When a file copy fails, for example because the file is locked or access is denied, the error is only logged or swallowed, and the caller goes on as if the copy worked. The worst case is moving an old MelonLoader installation: the old installation is deleted even if some mods or configs never reached their new place, so the user loses them. Copy failures should reach the callers. The old layout should stay in place unless everything was transferred, and a mod that fails to copy should count as a failure rather than a success.

Today `CopyFile` is void. It catches `UnauthorizedAccessException` and general exceptions and logs or swallows them, so no caller can tell whether the copy happened. `ProcessModFile` calls it and then returns true regardless; its own comment admits this. `TransferOldMelonLoaderInstallation` runs `ProcessModFile` over every mod DLL the loop doesn't skip, copies each config with `CopyFile`, and then always calls `DeleteOldMelonLoaderInstallation`. So a single locked mod or config is lost when the old folder is wiped. The extraction loop further down has the same gap: it ignores the copy and still adds the mod to `extractedMods`.

I'll make `CopyFile` return a bool: true after `File.Copy`, false on any caught path. It keeps logging and swallowing instead of rethrowing, because every existing caller relies on it not throwing, and a bool is the smallest contract change. `ProcessModFile` then returns the `CopyFile` result directly. In the transfer, I'll fold every mod and config result into one flag using `&=` rather than stopping at the first failure. That way everything that can move still moves, and only the delete is gated on the flag. If there are no mod files and every config copies, the flag stays true and cleanup runs as before. Files the loop skips with `continue` don't affect the flag. In the extraction loop, a failed copy returns `extractedMods` straight away. The failing mod is not reported as extracted, and the remaining files are not processed.

Callers of `ProcessModFile` and `CopyFile` elsewhere still need a look. `ProcessOldModManagerFiles` should probably keep a source DLL whose copy failed. The game-preparation path should probably turn a failed mod copy into an overall false. Tests should pin down these cases by holding a file open with `FileShare.None`. The old mod should survive a transfer, a locked loose DLL should stay where it is while its siblings still move, and launch preparation should report failure.